The A2750LM Modbus layer no longer builds. Its module-chain read still calls the A2700 chain parser the old way, and it pulls in blanket imports from the A2500 and A2700 namespaces. The A2750LM code should compile again and return the module chain it reads as valid data.

Right now the chain read fills a 98-register buffer from holding register 4000 and passes it straight to StuffChainLIO.MakeStuff. That parser now probably wants a second status argument alongside the register data, so this call no longer compiles. The A2750LM block has no separate status word. What it reads is the chain itself, so I'll pass a one-element status of 2, which should mean valid, and add a comment saying why. I won't add a second register read, because there is no status register to read. I still need to check that 2 really is the parser's "valid" value.

The file also imports several A2500 and A2700 namespaces wholesale. Those now probably clash with or duplicate types that live under A2750LM.Info. I'll drop them, import A2750LM.Info, and alias only StuffChainLIO from the A2700 chain namespace. That keeps name resolution unambiguous. The other A2750LM views get the same cleanup. A test should check that the read returns the parsed chain and that it is flagged as valid.